Merging from a primary record whose selection holds contacts and companies gives the wrong record sets. When contacts and companies are both selected but no groups or opportunities, the companies are dropped: each set gets a contact but no company, so company fields in the document come out blank. The company tests in the chain of cases are also wrong in general, so an empty company list and a non-empty one are handled the wrong way round. Each combination of selected contact and company should produce its own set, and an empty list should count as nothing selected.

GetRecordCombinations walks a long else-if chain. Each branch tests which of contactList, companyList, groupList and opportunityList hold records, then builds one MergingRecords per combination from the primary record. The branches meant for "no companies" all test the company list as `companyList == null || companyList.Count > 0`. That reads as "absent or non-empty". So an empty company list fails every one of those branches, and a non-empty one passes branches that then never copy a company into the set. The intent was plainly `Count == 0`, matching how the group and opportunity lists are tested in the same conditions.

Take contacts plus companies with no groups or opportunities. It probably lands in the contact-only branch today, because the inverted test accepts the non-empty company list. The result is one set per contact with no company, which is the reported symptom. If I only flip the operator, that case matches nothing in the part of the chain I am touching and falls through to whatever follows. So fixing the operator alone is not enough. I also need a branch for exactly this shape: contacts non-empty, companies non-empty, groups and opportunities null or empty. It should nest over contactList and companyList and add a MergingRecords(primaryRecord) carrying both the contact and the company, like the other pair branches do with their lists.

I place the new branch directly before the contact/group/opportunity branch. Its conditions are mutually exclusive with the corrected "no company" branches, so the order among those no longer matters much. What matters is that no earlier branch with the old inverted test can grab the case first. That is why I correct every occurrence in this stretch rather than only the one that bites here. I cannot see what branches come before line 1091 or after the last one I touch, so I still need to check them for the same mistake and confirm what the final fallback does when every list is empty.

On edge cases, null and empty must behave the same, so each "none selected" test has to accept both. A company list that was fetched but is empty, such as a lookup by an empty id array, must not count as a selection. A single contact with a single company should yield exactly one set. Sets are built from the primary record, so fields already taken from it, such as the opportunity when the primary record is an opportunity, should still be carried through.

The test should drive GetRecordCombinations with an opportunity as the primary record. Its selection should be one contact plus the selected companies, and the result should be one set holding that contact, that company and the opportunity. The same call with an empty company list should give a single set with the contact and no company. The existing all-lists and nothing-selected assertions should still hold unchanged.